The lucky-draw item prefab clutters its icon-update calls with explicit casts to BaseItemDate that add nothing. One is even a double cast through CardData. The code should read cleanly: pass the card or item data straight to staticFun.UpdateItemIconInfo, with exactly the same runtime behaviour. This matches a wider cleanup of needless casts elsewhere in the codebase.

In LuckyDrawItemPrefab, each call to staticFun.UpdateItemIconInfo upcasts its last argument to BaseItemDate by hand. There are three of them: the new-card branch passes (BaseItemDate)(CardData)baseItem, the converted-card branch passes (BaseItemDate)cardScrapData, and the item branch passes (BaseItemDate)((ItemData)baseItem). CardData and ItemData probably derive from BaseItemDate, so the compiler would do these upcasts implicitly, and the explicit wrapper is noise. The downcasts from baseItem to CardData or ItemData are real narrowings and stay. Only the outer BaseItemDate cast goes.

One risk needs a check before I strip the casts. If UpdateItemIconInfo has an overload that takes CardData or ItemData directly, dropping the cast would change which overload gets picked, and so change behaviour. I need to confirm that no such overload exists, or that it is equivalent. I also need to confirm the inheritance, because if either type is not a BaseItemDate subtype, compilation fails rather than behaviour changing silently. The change should compile and run the same. A practical check is that card, card-scrap and item entries in the lucky-draw panel still show the same name, frame and icon. The similar cleanups in the other files are independent, with no shared signatures to update.